The loading code for the camera settings form, and the similar forms elsewhere, wraps nearly every byte-to-ComboBox assignment in an explicit (int) cast, and in places casts a literal to (byte) before subtracting it. These casts do nothing, because the arithmetic already produces an int. They clutter the code and suggest to readers that a conversion is needed, which makes the masking logic harder to follow. The casts should go, and every form must keep selecting exactly the same items from the device bytes.

The camera form's load routine reads the device bytes and picks combo box entries from them. It masks the low three bits for the camera type, device type, protocol, bitrate and connection mode and assigns the result to SelectedValue. For the remote channel it masks six bits and assigns the result to SelectedIndex. Each of these expressions has an explicit (int) in front. In C#, a byte combined with an int literal through & is promoted to int, so data[2] & 0x07 is already an int. The cast adds nothing, and it makes readers wonder whether it is hiding some narrowing or sign problem.

The main thing I have to check is SelectedValue. Its type is object, so the value gets boxed, and the boxed type decides whether the combo box finds a matching entry. A boxed byte does not equal a boxed int. If dropping the cast turned the expression into a byte, the selection would quietly fail. That does not happen: the & with an int literal still yields int, so the same boxed int goes in as before. The value members those lists are built with are probably ints, which is why the cast looked harmless in the first place. I am not changing any list contents, so whatever type they use, matching stays the same. The pc_rom_* assignments keep their (byte) casts. Those casts are real narrowings back into byte fields, and the code will not compile without them.

The other forms have the same pattern. Assignments like SelectedIndex = (int)data[5] rely on byte converting implicitly to int, so the cast can go there too. Expressions like data[11] - (byte)2 are computed in int anyway, so writing the literal as plain 2 gives the same value, including when the byte is below 2 and the index comes out negative. That case already exists, and this cleanup does not make it any better or worse. I am keeping the scope to removing casts and leaving the existing offsets and masks alone. Rewriting the bit handling belongs in a separate change.

For edge cases, the six-bit channel mask gives 0 through 63, which matches the 64-item designer list the comment mentions. It behaves the same with or without the cast. The camera-type check that sets panel1.Visible uses Convert.ToByte on SelectedValue, so it works no matter how the value is boxed, and it stays as it is.

A test should feed sample byte arrays to each affected load routine and check that the selected value or index is the same as before. In particular, it should confirm that the SelectedValue combos resolve to a non-null item for each three-bit value their lists support, that the flag bits in the upper nibbles still reach the status helpers, and that the I-frame interval and frame rate offsets map the boundary bytes to the first and last list entries.